In the object pool's Despawn method, the parameter is named gameObject. That hides the pool component's own inherited gameObject property, so the body reads as if the pool were deactivating and queuing itself. Rename it so the code says what it does, with no change in behaviour.

Despawn takes an object and calls SetActiveRecursively(false) on it. It then enqueues the object into _instances under its name, and creates a new Queue first if that name has no entry yet. Because the parameter is called gameObject, every bare gameObject in the body means the argument, not the MonoBehaviour's own object. That is hard to read. It is also risky: a later edit that really wants the pool's object would quietly get the argument instead. Writing this.gameObject where needed would also work, but it leaves the trap in place, so I'll rename the parameter to go. The same clean-up is going through CoinManager, CoinSpawner and CameraManager, with clearer local names and no redundant this.

Only the method body uses the name. Callers probably pass the object positionally, so they are untouched, but any call that uses a named argument would break and still needs a look. Behaviour must not change, so a test should check three things. A despawned object ends up inactive and in the queue for its name. A name never seen before gets a fresh queue. A later spawn of that name hands back the pooled instance.